Removing a user from the user list and saving does nothing in the database: the user is still there the next time the list is loaded. Saving the list should permanently delete removed users, so administrators can actually get rid of accounts.

Today UserDB only knows how to add and update users through stored procedures; UpdateUser builds a parameter array and calls db.RunProc("UserUpdate", ...). When the list saves, it walks only the items still in it. Users removed from the list land in DeletedList and are simply ignored. I'll add a DeleteUser method alongside the others. It follows the same pattern: a single @userID Int parameter passed to a "UserDelete" procedure, which I still need to check exists in the database.

In UserInfo, a DeleteSelf method skips new users, since they never reached the database, and marks the user new afterwards. The list's save has to process DeletedList first and then clear it, so a later save does not try again. The test should add and save a user, remove it, save again, and confirm a fresh GetUsers no longer contains that username.